Bomb defusing miscounts. If the player enters the bomb trigger twice, two counters run at once and the percentage climbs too fast. Leaving the trigger without an enabled fire extinguisher also fails to stop the count. Only one counter should ever run, and leaving should always halt it.

Right now OnTriggerEnter starts a fresh OnQuenching coroutine on every qualifying entry by a ThirdPersonUserControl, and it stores only the latest handle in quenching. An earlier coroutine is never stopped, so a double entry leaves two loops adding to the progress, and the older one can no longer be reached. In OnTriggerExit, the StopCoroutine call sits inside the branch that checks for an enabled FireExtinguisherController. If the extinguisher is missing or disabled, the count keeps running after the player has left. I'll stop any running quenching before starting a new one. I'll also move the stop outside the extinguisher check, so that DisableWater stays conditional but stopping always happens. I keep the null check, because exit can fire before any entry.

The bomb test should pin down both cases. The first is a double Touch followed by two seconds, which still reads 6 %. The second is exiting with the extinguisher disabled, after which the text stays at 9 %. The final run then needs one step fewer, 30 instead of 31, to reach 99 %.